Several small helpers in the print template code store a result in a local variable only to return it on the next line. This adds noise and trips "unnecessary local" analyzer warnings. The temporaries should be dropped across the codebase, and behaviour must not change.

In this file, the DrawObject overloads of CompareHorizontalLocation and CompareVerticalLocation each call the overload that takes the two objects' GetLocation() results. They put the answer in a local named offset and then return it. That local does nothing, since it is never changed or reused. The same pattern shows up in other files: the version string getter, the filename builder, the border width conversion, the template read, the reference range width measure and the decimal formatting helper. Each one should become a direct return of the expression.

Returning the call directly keeps the argument order and the overload being called exactly the same, so both sort comparisons give the same sign and value as before. Nothing else in these methods depends on the locals, and the surrounding comments stay in place. The edit is a pure refactor, so no new test is strictly needed. Any existing test that sorts draw objects by horizontal and vertical location should still pass without changes.